The host program plays through the boot scene and switches rooms, but it never exercises a pointer tap on a scene object. It should also simulate a player tapping the kitchen tap, then report whether water is running and which sounds the current room holds. That covers the touch-input path end to end.

Today Program registers the scenes, loads the boot scene and drives the frame loop. It taps the change-room button through GameUIManager, runs the engine for 2 seconds and prints the room number and camera position. Nothing goes through the EventSystem, so world-object taps are never exercised. I want the run to find the KitchenTap with FindObjectOfType. It should project the tap's position to screen space with Camera.main.WorldToScreenPoint, press there, step one frame, release, then run half a second. That goes through the same raycast path a real touch uses. Calling the tap's handler directly would skip that path.

Afterwards I print tap.IsRunningWater and the clip names of the actual room's RoomAudioSources, joined with LINQ Select. That needs System.Linq and UnityEngine.EventSystems. FindObjectOfType can return null if the current room has no KitchenTap, and a source with no clip would throw. Both probably need a look. The output should show water running and a water clip among the room sounds.